In the team season history table, the RESULT badge colours run backwards. A championship with a conference win gets the colour meant for the worst motivation level, and an erased team gets the colour for the best. Everything in between is inverted the same way. Users reading the history get the wrong signal at a glance. Best results should show the best colour and worst results the worst, matching how motivation colours read elsewhere.

For each season row, the code picks a colour from the TeamResult by calling Controller.GetColor with a Motivation level. The ladder today pairs ChampionWinnerConference with Awful, ChampionLooserConference with Bad, QualifiedPlayoffs with Neutral, WinDraftLottery with Good, DidNotQualify with Great and TeamErased with Excellent. The mapping is simply reversed end to end. I am keeping the six results in their current order and reversing the motivation side. Champion conference winners become Excellent, then Great, Good and Neutral for the draft-lottery winner, Bad for non-qualifiers and Awful for an erased team. Neutral therefore moves from playoffs to the lottery result. That fits the ordering, since a lottery win sits below making the playoffs.

I could instead add a dedicated result-to-colour table. But the code already borrows the Motivation palette through Controller.GetColor, and reusing it keeps the colours consistent with the rest of the UI. Only the pairings are wrong. Results not matched by the chain still stay Transparent, and per the comment only index 7, the RESULT column, gets the badge. A test should check that each TeamResult maps to the expected Motivation colour. It should pin down the two extremes, ChampionWinnerConference giving Excellent and TeamErased giving Awful, plus the Transparent fallback.